Rendering subtitles with a background or word highlight leaks native Skia memory. Each frame builds a fresh rounded-rectangle path for the box and never frees it, so long renders keep growing in memory. Those per-frame paths should be released once they have been drawn.

In SubtitlesElement, both the background-drawing code and the highlight-drawing code call CalculateRectangleArea, which returns an SKPath, pass it to canvas.DrawPath, and then drop it. SKPath wraps a native object and is IDisposable. Without disposal the native memory is only reclaimed when the finalizer runs, and the finalizer may lag far behind the rate at which frames produce paths. Both places run once per rendered frame, or per highlighted word, so the backlog builds up.

The smallest fix is to declare the returned path with a using declaration in both places, so it is disposed at the end of the enclosing scope, after DrawPath. Caching a single path and resetting it each frame would also work, but the shape depends on per-frame bounds and the pivot point, so a fresh disposable path is simpler. I need to confirm that CalculateRectangleArea always returns a new path and never a shared or cached one. Otherwise disposing it here would break later draws. Other files may have the same pattern and still need a look. A test could render many frames and check that each returned path is disposed, or that native handle counts stay flat.